In the pick receipt serials selector, pressing OK before anyone clicks a line in the items grid skips the line's serials, so validation runs on nothing meaningful. OK should use the selected grid row, or the first row, and load its serials before validating.

In the OK handler, after freezing the form, the code goes straight to ValidationsForLines. A true result there means saving is blocked, and the press is cancelled. The handler seems to rely on _lastSelectedRows, keyed by form UID, which is probably filled only when the user presses a line in grdItms. If nobody has touched the grid, there is no entry for the form. The serials for any line have then probably never been loaded, so validation checks an empty or stale state.

The fix is narrow. Inside the existing try, when _lastSelectedRows has no key for itemEvent.FormUID, I read the grid's SelectedRows. I take the first one in row order, or 0 if none is selected. I store it under the form UID and call PickReceiptHelper.LoadSerialsForSelectedLine for that row. Forms that already have an entry are left as they are. A test should press OK on a fresh form with no click, both with and without a selected row, and check that the right row is recorded and its serials are loaded before validation. It is also worth a look at what happens when the grid is empty, since row 0 would not exist.